The project edit form has no way to enter or see a project's contract date. Deal time and complete time can be recorded, but the contract date cannot. The claim lists (local wipe and payroll wipe) are queried by a date range, and a project is supposed to turn up there according to its contract date. Because the date cannot be set, projects cannot be found that way. The form should show the contract date, save it with the project, and load it back when a project is opened, so the claim lists can find the project by that date.

Right now the edit panel in this designer file holds the project fields down to txtNote (txtAidanceSupervise with label14, and so on), followed by the Add/Save/Delete buttons. Nothing is there for a contract date. The form's code behind already fills dtpDealTime and dtpCompleteTime from the row and writes them back. I need the same for a contract date that maps to a ContractTime column in Ust_ProjectInfo. The claim list queries probably filter on that column; that still needs a look.

I'll follow the pattern of the existing date pickers and add a label and a DateTimePicker named dtpContractTime in Short format, so the date is shown without a time part. I'll add both to pnlEdit and declare them as fields. The row at y=170 has btnAdd starting at x=430, so the label goes at the left edge near x=10 and the picker at x=95 with width 140. That keeps it clear of the buttons. I'll continue the TabIndex numbering with 32 and 33. In the load code, a null ContractTime falls back to DateTime.Today, matching the other two pickers. The save stores Value.Date, so no time part reaches the database. One edge: an older project with no contract date will show today, and if the user saves it unchanged, today gets written. That matches how DealTime and CompleteTime already behave.

The test should open the project edit menu and add a project. It sets dtpContractTime to a known date, saves, and checks that ContractTime in Ust_ProjectInfo equals that date. Then, for both ddmLocalWipe and ddmPayrollWipe, it queries a start/end range around that date and asserts that the grid UG1 returns exactly this project by ProjectNumber.